Dynamic invocation paths in `__hx_invokeField` across many classes pass `this`, the field name and the arguments to `ValueConverter.ToDouble`. The name suggests a numeric conversion, which is not what these call sites need. We want every call site to use a clearly named helper, with the invoked results staying the same.

In each `__hx_invokeField` shown, certain hashes, most of them from `ConstantTable.Lookup`, call `ValueConverter.ToDouble(this, field, dynargs)` and return its result as the invocation result. The arguments are the receiver, the member name and the dynamic argument array, so the helper probably resolves and calls the named member reflectively rather than producing a double. The name hides that. A reader scanning these branches could easily think they return a number. Several call sites also cast `this` to `object`, probably to pick the right overload among helpers that share the `ToDouble` name.

I want the helper under a name that says it calls a field by reflection. Every caller must switch to it in the same change, and that includes files beyond this one. Keeping the old name as an alias would leave the misleading spelling around, so I am not doing that. Where the `(object)` cast is no longer needed to choose an overload I can drop it, but it does no harm where it stays. A test should invoke a few of these hashes dynamically and confirm the results are unchanged. The build must also show that nothing still calls the old three-argument form.